The picker that lists directory object classes and attributes always reads the schema from the default domain as the logged-on user. It ignores the domain controller, user name and password that were entered for the connection, so it fails or shows the wrong schema when the machine is outside that domain or another account is needed. When the read fails, the list just stays empty or partial and nothing says why. The picker should use the configured server and credentials, and should still bind as before when none are given. It should also tell the user the reason when loading fails.

Today DoWork binds to "LDAP://rootdse" with no server and no credentials. It reads schemaNamingContext from that entry and then builds a DirectorySearcher on "LDAP://" plus that naming context, again with no server or credentials. This happens for both modes, ADItemSelectionObjectClass and ADItemSelectionAttribute. The catch blocks around the search loops are bare and empty. Any failure is swallowed, and OnRunWorkerCompleted goes straight to applying earlier choices from m_objectlist as if loading had worked. So a user pointed at another domain, or one who needs different credentials, sees an empty or partial list with no explanation.

The class probably already holds m_dc, m_username and m_password for the connection being configured. I still need to check where they are set. I want every bind in DoWork to use them. I build a server prefix that is m_dc plus "/" when m_dc is non-empty and empty otherwise. It goes in front of "rootdse" and in front of the schema naming context. A DN path like "LDAP://server/CN=Schema,..." is a valid form, so the prefix works for both. The credentials are passed as user name and password to each DirectoryEntry. When m_username is empty I pass null for both. That keeps the old behaviour of binding as the current identity, and a leftover password is not sent on its own.

For error reporting, I could let the exception escape DoWork so that BackgroundWorker puts it in e.Error. But that would drop whatever was already read before the failure. It would also skip the normal completion path, where reading e.Result throws once Error is set. Instead I catch the exception inside each mode and store it in e.Result. In OnRunWorkerCompleted I take e.Error first, because the reads of rootdse and schemaNamingContext probably sit outside the try and can still fail there. I fall back to e.Result as an Exception only when Error is null, so e.Result is never read in the case where it would throw. I show the message in a MessageBox and then let the existing pre-check logic run, so the list keeps what was loaded.

Edge cases. With an empty m_dc and an empty m_username, the paths and bind are exactly as before. If m_dc could ever be null rather than "", the comparison against "" would let it through and produce "LDAP:///rootdse". I need to check that these fields are initialised to empty strings. A user name with an empty password is passed through as given. The DoWork catch blocks only set e.Result, so a completed run that assigns some other object to e.Result would not be misread, because of the "as Exception" cast.

A test should cover four cases. First, no server and no user, which must still list classes and attributes as the current identity. Second, a named domain controller with explicit credentials, which must list its schema. Third, wrong credentials or an unreachable server, which must show a message rather than silently leave the list empty. Fourth, previously chosen names must still be pre-checked after a successful load.